The per-client view-history object (GlobalData.by) exposes methods with opaque names such as ewy, ewr, ews, ewv and exb. That makes the post-processing and visu-manager code hard to read and review. Give them names that say what they do, without changing behaviour.

In this file, after clearing flag bit 32 through ClearWrapperBits, the post-processing step calls ClientData.GlobalData.by.ewy(GlobalContext) and then asks the visu manager for the current visualisation. The method behind that call is unclear from its name alone. From how the history object is used elsewhere, it probably clears the stop point that SetMainVisu records right after a Push. Renaming ewy to ResetStopPoint here pairs it with SetStopPoint and GetStopPointItem. The call site stays where it is and keeps its order relative to GetCurrentVisu, so the Flags 1 and 2 logic that follows is untouched.

This is a rename across the history type's API, so every caller has to move together. The visu manager's ewr, ews, ewv and exb calls become GetPrevious, GetNext, GetStopPointItem and SetStopPoint. Other opaque names nearby, such as VariableNames.dwm and dwn and Component.ipk and iow, get descriptive names too. I still need to search the project for any remaining uses of the old names. No new test logic is needed, but existing tests on view switching and history navigation should pass unchanged.